RegHelper's failure path, where a registry write fails and the user sees an error box and the call returns false, has no test. Only the success cases are checked. A test is wanted that forces CreateRegistryTree to fail under Mono's file-backed registry and confirms that exactly one message box appears, with the expected wording, and that the call returns false.

The existing tests cover RegHelper.CheckRegTreeExistance and CreateRegistryTree when everything works, for example an already present Dorvivia key keeping its "Kept" value. Nothing checks what happens when the registry call throws. RegHelper is probably meant to catch that, show "An Unprecedented Error occurred while Performing Registry operations…" and return false, but no test holds it to that. The hard part is causing a real failure without mocking Registry. On Mono, LocalMachine lives in a registry folder next to the machine config directory. I can find it from RuntimeEnvironment.SystemConfigurationFile and put an empty plain file where the lower-case software\dorvivia folder would go, so CreateSubKey fails.

The test starts created as true, so a call that never runs can't pass by accident. It captures the dialogs through the Ui.Answering helper, which probably records message texts. It asserts a single message that starts with the error text, and that the return value is false. A finally block deletes the blocker so later tests still work. The file needs the using directives for List and RuntimeEnvironment.